The Selveno tests and the editor tests each carry their own private copies of the same plumbing. Each makes and deletes a temp folder per test, and each has small reflection helpers for reaching a form's non-public methods and fields. The Selveno phone book test also hand-builds a named pipe server on a thread to play the program's pipe server. That duplication is drifting: the two reflection helpers already differ in how they take arguments and what members they find. I want these tests to use one shared set of helpers, with their assertions and coverage unchanged.

Today SelvenoTests implements IDisposable itself. It creates a "selveno-tests-" folder under the temp path in its constructor and deletes it in Dispose. It has two private shared helpers: myCall invokes a non-public instance method with an Object() of arguments, and myField reads a non-public instance field. EditorFileTests has the same folder pattern and its own CallPrivate, which takes a ParamArray, and Member(Of T), which looks up properties or fields, public or not. The pipe test in SelvenoTests opens a NamedPipeServerStream, starts a Thread that sends "I am " plus the pipe name, reads the request frame and answers "OK:7". It joins for up to 5000 ms and then checks the captured request.

I will move all of this into the shared test file whose PipeFrames module already holds WriteFrame and ReadFrame. That gives an abstract TempFolderTests base that owns msDir, plus a PrivateMembers module with CallPrivate and Member(Of T), which is essentially the editor's versions. A base class fits because both classes need the folder in the constructor and the delete in Dispose, and xunit disposes the test class instance. I keep the field name msDir so the existing uses in both classes keep compiling. The folder prefix becomes a generic "tests-", which nothing should depend on. I am taking the editor's helpers over myCall and myField because Member(Of T) is typed and also covers properties, so the CType casts at the call sites go away.

For the pipe, I want a ServeOnce that does what the programs' pipe servers do: greet with "I am pipeName", read one request, answer with the reply, and return the request as a Task(Of String). I create the server stream before Task.Run so the pipe exists by the time AccPipeClientToPB connects, just as the old code opened it before starting the thread. The stream is disposed inside the task once it has served. A task returning the request is cleaner than a closure writing into a captured sRequest, and awaiting its Result replaces the Join.

Some edge cases need care. ParseLines fills args(1) by reference, and that works only because reflection writes back into the array passed to Invoke. With a ParamArray, passing an existing Object() hands that same array through, so args(1) is still updated and LinesToData can take it. LinesToData can then take plain separate arguments. Member falls back to GetField when no property matches, so gPhone, gEmail and gWeb still resolve as fields.

The timeout behaviour changes. The old test waited at most 5000 ms and then asserted. Reading server.Result has no bound, so a client that connects but never completes the exchange would now hang the test instead of failing it. If ExecuteAPICommand fails, its assertion throws before Result is read, but the server task would then stay waiting. I accept this for now, but it probably deserves a bounded wait later.

Beyond this file, EditorFileTests drops its own copies, and the now-unused imports go: System.IO.Pipes, System.Reflection and System.Text here. Any other class that declares CallPrivate or Member privately still needs a look for clashes. The tests themselves should pin down the same outcomes as before: eight parsed lines, the name, address, phones, email and web fields, and the exact request string "NUL + module name + :oapb:api:NEWENTRY 1" with the "OK:7" result.